In IconControl, the pulsing alpha calculation converts degrees to radians using the bare literal 0.017453292f, repeated four times. Readers can't tell what the number means, and the copies could drift apart. The conversion should be self-explanatory while the icon's fade behaviour stays exactly the same.

Right now IconControl computes inAlphaSpeed and outAlphaSpeed as A times the sine of angle (the out channel uses angle + 20), and it sets inColor.a and outColor.a to 0.55 + 0.45 times the cosine of the same angles. Every one of these multiplies by the literal 0.017453292f to turn degrees into radians. Nothing is broken. The problem is that the number is unexplained and repeated. Unity already provides Mathf.Deg2Rad for exactly this, so I'll use that rather than introduce a local constant or switch to storing the angle in radians, which would ripple into how angle is advanced elsewhere.

This matches the cleanup happening alongside it, where raw numbers like 2 or enemy IDs are replaced with named values. Mathf.Deg2Rad is PI/180, which probably matches the float literal to within float precision, so the alpha curve and its 20-degree phase offset should be unchanged. A test should sample a few angles, for example 0, 90 and 180, and check that inColor.a and outColor.a come out the same as before, including the offset out channel.